Under Diversos › Desfazer (9-4), Iniciar does not let the user say which of an employee's salary changes to undo. A raise that was recorded by mistake in the current payroll cannot be undone in a controlled way from the screen. The user should pick the employee on line 2 and "1 - " (salaries) on line 5, then press Iniciar. They then see that employee's salary changes for this payroll, each showing its date and the old and new amounts, and choose one. The previous salary must come back, and the change must be marked as undone.

Today Frm400's Iniciar, when Opcao is "DESFAZER", goes straight to Gravacao_TABREG_DESFAZER. That routine seems to depend on state being prepared first: a selected ListSele item in FrmList, and the previous salary placed in wwsNew(100). Nothing on the 9-4 screen prepares it. Line 5 also has no handling in FrmList's return path. So the user cannot say what kind of thing to undo, or which record.

I'll route Iniciar through a new step. It first checks that an employee is chosen (ELselREG) and that line 5 starts with 1. If not, it shows a message asking for both. Then it sets Opcao to "DESFAZER_SALARIO" and opens FrmList on ListSele. SR_LOAD fills the list from tabreg rows with op1 = 5 for that registro and FolhaUSU, newest acesso first. Each row reads like "01/03/2024  Salário de 4.500,00 para 5.000,00", with acesso as the key. When the user confirms, FrmList reads the row by that key, puts ref1 into wwsNew(100), and reselects the item in ListSele. It then calls the existing Gravacao_TABREG_DESFAZER, sets Opcao back to "DESFAZER", and ends the list. I reuse the existing undo writer rather than writing a separate UPDATE, so the restore of salario and salariow and the op1 marking stay in one place.

There are edge cases. If the employee has no salary changes in this payroll, I show a message and reset Opcao to "DESFAZER", so the screen stays usable. The line-5 choice also needs its own return branch in FrmList. When Opcao is "DESFAZER" and mParaForm(20) is "DESFAZER", the chosen text goes into lbl405b and control returns to Frm400. Which of FrmList's lists line 5 fills probably depends on the last mParaForm(41) used, so I'm not sure it is ListList or ListSele. The test helper has to cope with both.

The test will insert a tabreg row for registro 1 with folha 202403, op1 5, ref1 450000 and ref2 500000, and set tabcad's salario to 500000. It then drives the menu: line 402, the employee, line 405 with "1 - ", Iniciar, and the listed change. It should assert that salario and salariow are back to 450000, and that the tabreg row with ref2 500000 now has op1 10005.